The test harness spells out the same real-time frame loop three times: sleep, run one frame, stop when a condition holds or a time limit passes. The three copies are in model-download setup, in the settle step between launches, and in the public Wait helper. They should share one implementation so their behaviour stays consistent and timing changes are made in one place.

Right now three places in the test class repeat one loop. Each starts a Stopwatch, calls Thread.Sleep(5) and then session.Run("frames 1"), and keeps going until a condition is true or the elapsed milliseconds reach a limit. Setup waits up to 10000 ms for ModelManager's modelDownloaded. Settle runs for 200 ms with no exit condition, only when session is non-null, so requests still in flight reach the launch that sent them. Wait runs up to 10000 ms and then asserts done(). The copies differ only in the predicate and the limit, so they drift easily.

I'll factor them into one private RunUntil(Func<bool> done, int milliseconds). It runs the loop and returns done() evaluated once more after the loop ends. Wait then becomes an assert on that return value. Setup ignores the result, which matches today's behaviour of not failing there. Settle keeps its null check outside the helper and passes a predicate that is always false, so it still runs the full 200 ms. I'm choosing a bool return over asserting inside the helper because only Wait should fail a test on timeout. The comment about the server answering on its own thread moves onto the helper, and Wait's summary gets shorter. Existing tests that call Wait should cover this unchanged, and the model-download and settle timing should stay the same.